Auto-navigation to another planet does not work: once a target planet is chosen, the mecha never flies up, sails off or gets closer to it. The navigation action is not even ticked each frame, and the departure, acceleration and space stages do nothing. Players should be able to pick a planet in the local system and have the mecha leave the birth planet and head for it. Reactor fuel raising core energy faster than the core alone, up to the cap, also has no regression test.

Today `PlayerAction_Navigate.GameTick` is empty, so `PlayerNavigation.GameTick` never runs through the action. Even if it did, the `OriginOrbit`, `AccOrbit` and `Space` branches are "nothing to do". So a call to `navigation.Navigate` sets a target and nothing follows. The fix has two parts. The action forwards its tick to the navigation. Then the three stages share one steering step, as the sail input does: aim along `upos - cpos` at a speed capped by `maxSailSpeed` that drops as the distance shrinks, slerp the velocity a little toward that each tick, charge it through `actionSail.UseSailEnergy`, and set `input_aff_1`. Keeping all three stages on one path avoids three near-copies. I also set `arriveFactor` from `absoluteDistToTarget` at the start of the stage update. Separately, the controller ticks the raycast before it updates the command state.

The navigation test starts a new game and sets `thrusterLevel` to 2, which the mecha probably needs to fly and sail. It picks the first other planet of the local star, notes the starting distance, navigates there and runs 600 frames. It then checks that the player is sailing, that both `player.planetData` and `GameMain.localPlanet` are null, that navigation is still on, and that `absoluteDistToTarget` has dropped by more than 1000.

The reactor test needs the core below its cap. It sets `coreEnergy` 2.5e6 below the cap and checks that one second (60 frames) adds about `corePowerGen`, within 1%. It then adds ten of item 1006 and checks that a second adds about `corePowerGen + reactorPowerGen`, that `reactorItemId` is 1006 and that one item has been burned, leaving 9. A third second must clamp `coreEnergy` exactly at `coreEnergyCap`, so the 2.5e6 gap has to fit within those seconds.